PrefixedValue's RenderModules still uses the old accessor names (AutosizeBarsMode, Text, CodeValue), while the rest of the barcode classes now use the Code(), DisplayCode() and display-text methods. It should move to that accessor style so the class stays consistent with the others and keeps building, with its output unchanged.

Today RenderModules does three things. If AutosizeBarsMode is on and Text is empty, it fills Text with BarcodeEncoder3.GroupTokens(CodeValue). It then turns escapes on and expands CodeValue. Finally it writes CodeValue back as a StringTable prefix plus the expanded data, with every 'È' replaced by that same entry. The sibling classes are moving to method accessors: Code() and Code(value), DisplayCode(), and SetDisplayText. The ported FedExGround96Barcode and the Ean13Barcode2 and BarcodeOptions call sites all use that style. The old property names here probably no longer match the base API.

I'll translate each use one for one. The display flag check becomes DisplayCode(). Reading Text becomes GetDisplayText() and writing it becomes SetDisplayText(). CodeValue becomes Code() for reads and Code(...) for the write. The order has to stay as it is. The display text must come from the unexpanded Code() before Code(...) overwrites it, so the comments get the new names too. I'm not changing the logic itself. A test should check two cases. With display on and empty text, the display text should equal GroupTokens of the raw value. In every case, the encoded value should carry the prefix and have 'È' substituted.